When the Table Panel Wizard opens from the page configurator, its window is too small for what it holds. Some step names in the breadcrumb strip run underneath the logo at the right. On the Database Servers step, controls such as the server type choices, the connection and help texts, and the Add buttons are clipped or pushed past the edge of the step. Every step name should be readable to the left of the logo, and every control on that step should sit fully inside the step, so users can see and use the whole wizard.

When the Table Panel Wizard is hosted in PageBuilderWizardDialog, the wizard window and the step it shows do not leave room for their contents. In the breadcrumb strip (breadCrumbPanel), the TSWizards.BreadCrumb labels are laid out across the strip and the last ones reach past the left edge of the logo PictureBox. On the Database Servers step, some visible controls extend beyond the step's client area. The probable cause is that the hosted wizard keeps a size fixed at design time, or the dialog shrinks it, while the crumbs and step controls need more space than that. I still need to check how the dialog sizes and docks the wizard before deciding where the fix goes.

Hard-coding new coordinates for one control would only move the overlap somewhere else. The fix should give the wizard window, the strip and the step enough size, or lay them out relative to each other, so that every crumb ends before the logo and every control fits in the step. Hidden controls don't count, since an invisible control can legitimately sit outside. Nested controls have to be checked against the step too, not only against their own parent.

The test builds and opens the orders table page, chooses the TableRows panel, and hooks WhenPanelWizardShown so it runs once the first step (the Database Servers step) is on screen. Inside the hook it collects the text of every crumb whose Right is greater than logo.Left. It then walks the controls of PageBuilderBaseWizard.CurrentStep breadth-first, skipping invisible ones, and records the name of any control whose screen bounds are not contained in the step's screen rectangle. After clicking PanelWizardMenuItem, it asserts that nothing was collected.